The tournament code hard-codes the number 3 for the count of playable rounds. It uses it when simulating the remaining rounds, when playing the current round and when saving data. The same magic numbers also appear in the gameplay result handling. The round limit should come from the existing round enumeration, so the logic reads clearly and stays consistent if the round structure changes.

Today TournamentController loops from max(CurrentRoundValue, 0) up to 3 when finishing the remaining rounds. The current-round play path bails out when the round is below 0 or at least 3. The save path only looks up the player's group when the round is at least 0 and below 3 and the tournament is not done. GamePlayUI repeats the same 3 when deciding whether the tournament ends and whether to log "WinTournament". It already casts currentRound to the CurrentRound enum for analytics, so CurrentRound.Champion is probably the value just past the last playable round, equal to 3. I'll replace each bare 3 with (int)CurrentRound.Champion, and I should confirm that Champion's value really is 3 so that behaviour is unchanged.

I prefer the enum over a new private constant because the enum already names the rounds and feeds the analytics strings. A separate constant could drift from it. data.groupPlayersData is indexed by round, so its length still needs to match Champion. In GamePlayUI I'll do the same cleanup for the resultText indexes via ResultMatch and for the left-field comparison. A test should check that simulating all rounds stops at Champion and that playing at round Champion returns early.